The missile report's buff list is garbled. To hide the buff values, every "0", "%" and "." is stripped from the whole accumulated text, so descriptions lose real characters such as the zero in "10" or a full stop. Each line should read cleanly, without its value.

Right now replaceBuffString walks the buff list and, for every buff with a positive buff_id, appends a space, the result of GetReplaceDesc(0, p.buff_param, false) and a newline. Right after each append it runs Replace on the entire bStr, deleting every "0", "%" and ".". That is a crude way of blanking the value that GetReplaceDesc puts in. It also eats any zero, percent sign or period that belongs to the description itself, and it does so on lines added earlier as well, again and again.

GetReplaceDesc takes a boolean third argument, so I'll pass true and drop the three Replace calls. I'm assuming true makes it leave the value out, but I still need to check that in FucDescVO. Buffs whose buff_id is not positive are still skipped, and an empty list still gives "". A test should check that a description containing "0", "." or "%" comes through intact and that no value shows in the line.